The serial port settings dialog in the communication window always shows its labels in Russian: "Порт", "Скорость, бод", "Биты данных", "Чётность", "Стоповые биты", "Таймаут, мс", "Период опроса, с", the "Отмена" button and the window title "Настройки порта". They are hardcoded, so the dialog ignores the UI culture. The rest of the application is being moved onto localizable resources, and this dialog should follow. Every user-facing caption in it should come from the application's localized strings. Russian users should see the same text as before, and other cultures should see translated text.

In InitializeComponent the form builds a TableLayoutPanel and calls AddRow seven times. Each call takes a caption as a Russian string literal and pairs it with a control: PortNameComboBox, BaudRateComboBox and so on through ResponsePeriodNumericUpDown. The cancel button text and the form's Text are also literals. Because the captions are compiled in, a change of UI culture has no effect on this dialog.

The project already has a LocalizationStringsResources namespace with per-form strings classes: UsiFormStrings, SelectFormsStrings, LoadImageFormStrings. Other forms now read their captions from those. I'll do the same here, using the CommunicationDeviceFormStrings class, and add these properties to it: PortName, BaudRate, DataBits, Parity, StopBits, TimeOut, ResponsePeriod, Cancel and PortSettings. Each property calls ResourceManager.GetString with resourceCulture. The neutral .resx needs the matching entries, holding the current Russian text exactly as it reads now, units included, for example "Таймаут, мс". I'll also check whether there is a translated satellite .resx to fill in. I add a using for the namespace so the calls stay short.

I'm keeping a separate Cancel entry in this form's strings class rather than reusing SelectFormsStrings.Cancel. That keeps each form tied to its own resource file, even though some text is duplicated. "OK" stays a literal because it is the same in every culture. The baud rate, data bits and parity item lists are data, not captions, so they stay as they are. Name = "SerialPortSettingsForm" is an identifier and must not be localized.

There is one edge case. If a resource key is missing or misspelled, GetString returns null, and the label or title would show up blank without any error. A test should create the form under the invariant or Russian culture and check that each row label, CancelFormButton.Text and the form Text match the former Russian strings. A second check should switch CurrentUICulture and confirm the text is picked up from the culture-specific resources, if any exist.